Two methods in SpriteContainVScroll2D declare locals that are never read: aTail in both methods, plus vTargetRendererBounds and vTargetCheckPointDistance in the first. They produce unused-variable compiler warnings and make the scroll logic harder to follow. They should be cleaned up without changing any behaviour.

In the first method, getWorldConner fills vSpriteConner and vTailConner. The code then aliases them as aTaraget and aTail, reads _target.bounds into vTargetRendererBounds, and computes vTargetCheckPointDistance from that bounds center minus vTargetPostion. Only aTaraget, vTailRendererBounds and vTailCheckPointDistance appear to feed the later logic, which uses vY from the tail distance and branches on _deltaMove. The second method, which positions the tail at this.transform.position plus _offset, also declares aTail after calling getWorldConner and never uses it. These look like leftovers from an earlier approach.

I still need to confirm in each method's full body that none of these names is read further down. Only the declarations go. The getWorldConner calls stay, because they fill vTailConner by ref and something else may rely on that. Reading _target.bounds has no side effect I depend on. No behaviour should change, so the check is that it builds without those warnings and scrolling looks the same as before.